The tests build their test documents with category names prefixed SOLVITIX_, such as SOLVITIX_DuctFitting and SOLVITIX_SecurityDevices. Revit's built-in categories are named OST_DuctFitting, OST_SecurityDevices and so on. The tests should use the real OST_ names so they match what the add-in meets in Revit.

Right now the conductor-catalogue test makes its elbow family with Category.GetCategory(conductors, BuiltInCategory.SOLVITIX_DuctFitting). Other tests do the same for their families, levels and duct systems: security devices, generic annotation, generic model, levels and duct system all use SOLVITIX_ names. The Revit API calls these OST_DuctFitting, OST_SecurityDevices, OST_GenericModel, OST_GenericAnnotation, OST_Levels and OST_DuctSystem. The SOLVITIX_ prefix is unclear, and it keeps the tests out of line with the enum the add-in is written against. I am renaming each value to its OST_ form one for one and not adding a translation layer, because the tests should read like real Revit code.

This is more than the test files. The BuiltInCategory enum in the test host probably has to carry the OST_ members. Any code that names those members, such as the BuiltInCategory set on handler_18_parameter, has to use the same names, or the filters will stop matching. After the rename, every test should pass unchanged. In this test, the elbow family should still be found through its duct-fitting category, so the catalogue the loading window lists stays the same.